The scene builder for the calendar window doesn't populate the daily cup parameters that the Calendar component expects. These are the month/day label for the landscape and portrait layouts. In the built scene the calendar has no month-day text to fill, so the daily cup date display stays unwired. Both orientations should get a working month/day label whose month is localized.

Right now the calendar setup in this builder adds the Calendar component, hooks it to the window's "_calendar" field and fills "_daysOfWeek" with seven Localize components taken from the weekday labels. It then moves on to the Day prefab. It never touches "_dailyLandscapeCupParams" or "_dailyPortraitCupParams", so the Calendar is left with null references for the per-orientation date label. The other builder already calls CommonScene.Calendar for the daily window opened from the pause menu, so that path probably hits this gap too.

The two fields have the same shape, so I'll loop over both names rather than copy the block. For each one I add a DailyCupParams child named after the field without its leading underscore, assign it to the calendar, and create a single label, "monthDayText", as "_monthDayText". Month and day are one text whose month comes from that label's own Localize, so I read that Localize back off the assigned TextMeshProUGUI and set it as "_monthDayLocalize" instead of creating a second object. A test should check that both fields are non-null and that each "_monthDayLocalize" sits on the same GameObject as its "_monthDayText".